The image-handling class still carries a private stencil-mask helper that builds a bitmap painting low-valued samples in a given color. Nothing appears to use it. It should go so the class only holds code that actually runs, which keeps it easier to read and maintain.

StencilMask is a private static helper. It creates a sized bitmap and walks every pixel. Where the corresponding byte is below 128 it writes the ARGB of the supplied color, and otherwise it writes 0. It also guards against a null or short byte array. Since it is private, any caller would have to be inside this class. I believe stencil rendering now goes through another path, so this helper is probably dead. Before deleting it I still need to search the class, including any partial declarations, to confirm no call remains.

I am removing it outright rather than keeping it around "just in case". Dead private code invites confusion about which stencil path is authoritative. ApplySoftMask and the surrounding code stay as they are. No behavior changes are expected, so the check is a clean build plus the existing image-rendering tests. Those tests should show stencil-masked images still render with the fill color.